When no ad is available, AdVendor.IsAvailable with showError set spawns its own localized "no ad" popup. The callers already tell the player themselves, so the player can end up seeing the message twice. The vendor should only log a warning and leave player messaging to its callers.

IsAvailable asks _ad.IsAvailable(). If that returns false and showError is true, it spawns a GenericTextPopup through PopupMachine, using ScriptLocalization strings for GSTORE_Fail, ADFAIL_None and GSTORE_Okay. Since the callers tell the player themselves, this popup is redundant UI and the wrong layer to put it in. I'll replace it with a Debug.LogWarning that names _adId. That keeps a diagnostic trace without touching the player. I could flip the showError default to false instead, but that would leave the popup in place for any explicit caller and push the fix to every call site.

Once the popup is gone, the I2.Loc using is unused and can be dropped, and the doc comment needs to say a warning is logged now. The return value and the condition stay as they are. I still need to check that every caller really does tell the player, probably including those that pass the default. A test should check that an unavailable ad returns false and spawns no popup, and that an available one returns true and logs nothing.